The doc comments on the storyboard shot components are hard to read. They shout in capitals ("AS A LINE", "NAMED", "SHAPE: PRESENTATIONAL", "ASK") and cite sections of design documents by file name, such as PRODUCT.md, STORYBOARDS.md and STRUCTURE.md. Those citations go stale and mean nothing to someone reading the code. The comments should say plainly what each component does and why, in ordinary sentence case, without citing those documents.

The summary for ShotMadeFromLine describes the component well. It is a reference line above the change box, placed by proximity with no connector. It names the source and shows a mark and a recoverable action when the source drifts or is deleted. The trouble is the wording around that. It cites PRODUCT.md, STORYBOARDS.md and STRUCTURE.md by quoted section title, it capitalises words for emphasis, and it uses "SHAPE:" and "NAMING:" labels in the remarks. I keep every factual claim: it is presentational, it takes a MadeFromLine, the Change and Clear buttons and the drift actions are hoisted to the parent and ask rather than create, and ShotName exists only for the aria-labels. I drop the citations and rewrite the capitals in sentence case. I could rephrase the references inline instead, but any pointer into those documents goes stale when they are reorganised. The sentence around each citation already states the rule.

The same cleanup applies to the expander component and to the IDPrefix comment on TakeBlock, which cites "01-general.md". That comment becomes a plain statement that each control stays tied to its label. Nothing here changes behaviour, so no test is needed. The build should still pass, and the see-cref to MadeFromLine must still resolve.